The compare window has two gaps to pin down. When the database list of a PostgreSQL connection cannot be read, for example because no database name is given and the login has no database of its own, coming back to the database field twice in a row should leave one error in the log, not one per focus, and the list should stay empty. Editing a migration script that already exists should rename it in place, so that its title and the generated update script both carry the new name. Both need tests in the desktop suite.

The desktop tests in CompareViewTests cover a migration script being added through OpenMigrationScriptEditorAsync, checked for its place in the generated script, and then removed. Nothing covers the edit path between those two steps. Nothing covers the database selection panel either when the server refuses the list of names. Both are visible to users: a rename that does not reach the item title or the script is wrong, and a focus that quietly fails twice and fills the log twice is noise. The fixes belong in the view models, which I still need to check. This file gets the tests that hold the behaviour in place.

For the database names I build a DatabaseSelectionViewModel against the shared PostgreSQL test server, which means a reference to VELTETOR.Tests.Shared so I can use PgTestDatabase.ServerConnectionString. I fill in host, port, login and password but leave the database name empty. PostgreSQL then looks for a database named after the login, which does not exist, so loading fails for real and I do not need a fake. I call OnDatabaseNamesFocus twice. Loading is asynchronous and goes to the log, so the test reads the log folder next to the settings file, found through AppSettingsStorage.GetSettingsFilePath, which is why the Infrastructure.Settings namespace gets imported. It keeps only lines mentioning DatabaseSelectionViewModel.LoadDatabaseNamesAsync and counts what was there before the calls, so older runs and other tests writing to the same folder do not matter.

Timing is the delicate part. I poll in 10 ms steps, up to 500 times, until two new matching lines show up. Then I assert that exactly one of the new lines is an [Error] line and that DatabaseNames is empty. Waiting for two lines rather than one gives a duplicate error time to appear before the count is checked. If fewer lines ever come, the loop simply runs out and the assertion checks the lines that did come. I am not pinning down what the other line says, only that the error is reported once. Because the log is shared on disk, the before-count snapshot matters, and the filter has to stay narrow.

For the migration script I reuse the existing flow. I pull the dialog title into a local variable so the same delegate can type a different name the second time. After the item is added and its position in the script is checked, I select it, set the name to "set_born" and run EditMigrationScriptCommand. The item title should become "main.set_born", with the schema prefix kept, and UpdateScriptGenerator.Generate should contain the quoted "main"."set_born". Checking both the item and the generated text shows the edit reaches the cache and not only the list shown in the window. The removal assertions keep running afterwards on the renamed item, which also confirms that removal still finds it after the rename.

Around this, the script generator now takes an empty schema list to mean no schemas, and writes separate files with the begin and end parts. The console commands match constraint types by the "Constraint" suffix and by title. Those changes have their own tests elsewhere. Here I only need Generate() called without arguments to keep working, and it does, since null schema names still take everything.